The story-dungeon window opened from the village chief shows no dungeons, so a player cannot tell which ID to pick or what clearing it earns. It should list every configured dungeon, one per line, with its ID and the challenge points it gives.

Today RepetitionPart is an empty SelectablePart. Clicking 剧情副本 opens it, but nothing is listed, and only a test's "select RepetitionPart 9 0" gets anything done. The dungeon data already lives in FuBenData.xml: each FuBen element carries an ID and a DayCity value. The neighbouring parts seem to fill themselves through ShowLines, so I build the lines in the constructor. Each line is the localized "副本", then the ID, then the localized "参与通关可获得[0]挑战点" with DayCity substituted in via StringUtil.substitute. I read the file through Global.GetGameResXml rather than keeping a hardcoded list, so the window follows the config.

I need to check one edge case: a FuBen element with no DayCity. Casting a missing attribute to string gives null, and how substitute handles null still needs a look. The PlayZone hint rework in the same change only touches the close and confirm wiring and does not affect this listing. The test should assert that the line "副本 1 参与通关可获得10挑战点" appears after opening the window. That ties the output to the config entry with ID 1 and DayCity 10, so the test probably assumes the test config contains such an entry.